In the method of _PanelQiJianXiang_S that builds the parts-box buttons, the freshly instantiated button is held in a local variable called just `o`. That name says nothing about what the object is. The same block works with several other GameObjects, such as the panel parent and the supplementary icon child, so it is easy to lose track of which object is being named, parented, scaled or positioned. Please give the local a descriptive name. Behaviour must not change at all.

Right now the loop instantiates the button prefab from `qjx.prefabBtnName`, casts it to GameObject and stores it in `o`. It then sets the object's name from `qjx.gmeObjBtnName`, parents it under `gmePanelQJXButtons`, resets its local scale, looks up its `ImageSuppIcon` child, and reads its RectTransform to place it. Every nearby variable has a telling name, like `gmeSuppIcon`, `rtButton` and `gmePanelQJXButtons`. The one-letter `o` stands out and makes the block harder to scan. This is a readability need, not a bug.

I'll rename it `gmeButton`, which follows the `gme` prefix the surrounding GameObject variables already use. Shortening it to `btn` would clash with that convention. A name like `button` could be confused with a UI Button component, and `gmeButton` avoids that.

The rename only has to be consistent across the local's uses within this block: the declaration, the name assignment, `SetParent`, `localScale`, the `GetChildGameObjectByName` argument and the `GetComponent<RectTransform>` call. I should check that no other variable called `gmeButton` is already in scope in this method, because a clash would fail to compile. The local never leaves the loop body, so no other file or member depends on it. There is no new behaviour to test. The check is that the project still compiles and that the buttons still get the same names, parent, scale and anchored position as before.